When scrolling the paid parking bill list loads more items, the list stays disabled or the "select all" checkbox shows the wrong state in export mode. It should be re-enabled, and the checkbox should match the full loaded list, only after the new items have actually been added.

Right now the scroll handler disables lvParkingBillPaid, calls getPaidBillList(startDate, endDate, true), and then at once computes isAllSelected from ParkingBillModel.Instance.billPaidObjects and posts a main-thread update that sets cbSelectAll and re-enables the list. But getPaidBillList does its work in nested asynchronous callbacks, and the collection is filled inside a later main-thread block. So the caller's check runs against the old collection. It can report "all selected" even though new unchecked items are about to arrive, and it re-enables the list while loading is still in progress.

I'll move that logic into the same main-thread block in getPaidBillList, after the items are added and StackPaidEmptyView is updated. I'll guard it with the isLoadSubsequenceDats parameter so first loads keep their current behaviour. One open point: if the fetch fails before reaching that block, the list probably stays disabled, and that path still needs a look. A test should load a page, select everything in export mode, scroll to load more, and check that the select-all box becomes unchecked and the list is enabled again.